When the progress indicator closes under Mono, keyboard focus is gone. The control that had focus before the progress window was shown no longer has it, so the user has to click back into the form before typing again. Focus should return to the main window's active control when the progress window closes.

Right now the method shows a ProgressForm, brings it to front and refreshes it, then returns an Indicator that holds only the progress window. Disposing the Indicator disposes the progress window if it is still alive and does nothing else. On Mono the newly shown window takes the keyboard, and when it is disposed the focus goes with it instead of going back to the owning window. So I need the Indicator to also know about the form it was shown over.

I pass the form into the Indicator. Before disposing, I check progress.ContainsFocus. Only if the progress window really holds the focus do I remember form.ActiveControl, and after Dispose I call Focus on it. If focus had already moved somewhere else, I leave it alone, and a null ActiveControl is skipped. A test should check that after the indicator is disposed, the form's previously active control has focus again. It should also check that focus the user placed elsewhere while the progress window was showing is not moved.